The label layout component edit screens no longer build against the current form-building API. The enum lookup helper has settled on one set of parameter names (label, enumNameProperty, enumList, selectedItemChanged, displayWidth) and expects the change handler and display width to be supplied, while our callers still use older names and omit them. The generic product selection helper also no longer resolves its type arguments from our calls. Every packaging, analysis, allergen, composition and conditional-text settings form needs to compile again, with fields, widths, visibility and two-way binding behaving as they do today.

The packaging form context builds its format, field order, level 1 and level 2 lookups by calling AddFieldEnumLookup with named arguments translateToken, valueExpression and items, plus a fourth positional argument for the format change handler SetPackagingFormat. The analysis form uses yet another set of names for the same call (token, expression, enumValues, onSelectedValue). The decimal-sign and other preview lookups pass only three positional arguments. None of this matches the helper as it is now declared, so these calls are what break the build.

The helper's parameters are now label, enumNameProperty, enumList, selectedItemChanged and displayWidth. Several call sites pass selectedItemChanged as an explicit null and displayWidth explicitly, which suggests these two parameters no longer have defaults. In the composition form the decimal-sign lookup already uses displayWidth: DisplayWidth.Standard by name but skips the handler, and it needs an explicit null in the handler position too. I want to confirm against the helper's declaration that this reading is right before touching every caller.

I am renaming the named arguments to the current names rather than switching every call to positional arguments. The packaging and analysis forms rely on names to keep these long calls readable, and positional calls with a bare null and a width are easy to misread. For the short preview lookups that are already positional, I append null and DisplayWidth.Auto to match their existing style. Where a caller already picks a width, as the composition decimal sign does with Standard, I keep that width. Everywhere else I pass DisplayWidth.Auto, which I expect matches how these fields are laid out today, though that is an inference I should check on screen.

AddGenericProductSelectionFields is called from the packaging, allergen, analysis, composition and conditional-text forms with the view model, a product master expression and two selection callbacks. Type inference probably no longer recovers both generic parameters from those arguments, so I supply them explicitly as LayoutComponentEditViewModel and LayoutComponent. That is less intrusive than restructuring the helper's signature. The callers keep using Item1 of the returned tuple to set DisplayWidth, and that code stays the same.

What must not change is the behaviour around these calls. The chained WithIndentation, WithDynamicIsVisible and WithIsOneWayBinding(false) calls stay as they are. The fields tied to the continuous format, such as the field order lookup, still hide via IsPackagingContinuousFormat and IsAnalysisContinuousFormat. SetPackagingFormat and SetAnalysisFormat remain the format handlers, so visibility still re-evaluates when the format changes, and the product and version callbacks still write into the matching PreviewSettings object for each tab. The edge to watch is that passing null for selectedItemChanged is accepted by the helper and does not throw or register an empty handler that fails. I need to check this in the helper's code. Other lookups in these files, like the nutrient description one whose arguments continue past the part I am looking at, need the same check. Further callers elsewhere in the project may also still use the old names.

The first test is a clean build. After that, a test should open a layout component in the packaging and analysis tabs and check three things. Switching the format to and from continuous shows and hides the start text, delimiter and field order fields. The level and field order selections write back to LayoutSettingsPackaging. The decimal sign and thousand separator choices persist into the preview settings. A check that product and version selection still update the correct preview settings per tab would cover the explicit generic arguments.